The condition-setting combo boxes for the monetary unit, the input program and the approval filters refer to enum members by names that the shared enum definitions no longer use. The UI project therefore does not compile against the current shared types. These controls need to refer to the current member names. Every dropdown must keep its Japanese labels, item order and stored values exactly as they are, so saved conditions and the screens look and behave the same. The rest of the UI project has the same problem with other enums and needs the same fix.

This part of the condition-setting control fills several combo boxes by hand. The monetary-unit list adds an optional "そのまま出力" item when IsDefaultUnit is set, then three thousand-yen rounding items. The input-program list builds one of three item sets depending on whether m_Alias is "SystemA", "Jiman", or neither. The two approval lists are bound as KeyValuePair<ApprovalClass, string> data sources, and SelectedValue is set from memberVal cast to ApprovalClass. Each item's Tag or key is an enum member, and those members are spelled with names such as Unit1000Fracon, KokuyoType, DepositDateAccepting, OfUnionAccepting, One/Two and NoApprove.

The shared enums that the code depends on now use different member names. MonetaryUnitType has Default, RoundDown1K, RoundUp1K and RoundOff1K. InputProgramClass has Kokuyo, Rensou, Genkin, Yokin, Kousoku, Torihiki, Kyuyo, EBReceive, Ginfuri, HnReceive and Other. ApprovalClass has Rank1 to Rank4 and AllRank. The old references no longer resolve, so the fix is a one-to-one rename at each reference. None, Account and Fuhu keep their names and stay as they are.

I could add obsolete aliases to the enums so the old names keep compiling. That would leave two spellings per value and postpone the cleanup. Other files in the project are already moving to the new names for ReserveJournalType, DuplicationType, CodeSetFlags and ListConditionType, so renaming the references here is the consistent choice. I map each member by its Japanese label, not by its position, because the three alias branches list different subsets. For example, "高速入力" and "配賦入力" appear only in the default branch, and "Jiman" has no "入出金データ受入", "銀行振込依頼書" or "ほのぼのNEXTデータ受入" items.

Some edge cases depend on the enums' underlying values staying the same after the rename, which I still need to confirm in the definitions. The comment after the monetary-unit list deals with a stored unit that is missing from the shortened list. That logic compares against the stored value, so it is only correct if the values are unchanged. The approval code unboxes memberVal straight to ApprovalClass. If a value changed, an existing entity would select the wrong item or none at all. AllRank is the key for "未承認仕訳" and appears only in the unapproved list, so it must still line up with what the entity stores for that state. Labels and item order should stay exactly as they are.

Beyond this file, every other reference to the old member names in the UI project has to move as well. That includes the other combo-building code in this control, if there is any. It also includes the reserve-journal display switch, the pattern-duplication dialog, the CodeSetFlags checks and the ListConditionType branches in the list-condition control and its edit dialog. I will grep for each old name to make sure none is left behind, since anything missed shows up as a build failure.

A test should build each combo box under each branch: IsDefaultUnit on and off, and m_Alias set to "SystemA", "Jiman" and something else. It should check that the sequence of Tag or key values matches the expected enum members with the labels unchanged. It should also round-trip an entity through the approval combos. Setting memberVal to each ApprovalClass value, including AllRank, should select the matching item, and reading the selection back should give the same value.